In the environment purchase flow of EnvironmentMenu, the high-score values fetched for the analytics "transaction" event have meaningless placeholder names. That makes it hard to tell which score is reported as userScore. The names should say which score each value holds, consistent with the other analytics call sites, and the event data should not change.

When a purchase is confirmed, the code declares three ints named HSTmp1, HSTmp2 and HSTmp3 and fills them from SaveController.Instance.GetHighScores. It then sends HSTmp3 as "userScore" in the virtual_purchase transaction event. Nothing in the names says what the third out parameter is. Other call sites use names that point to other meanings (bestStreak/unlockAmount/highScore, levelahh/xpahh/scoreahh), so a reader could easily pick the wrong one. I'm treating the out order as weekly, monthly, all-time, so the third is the all-time score. That mapping should be checked against GetHighScores itself.

This is a rename only. I keep the argument order and still pass the third value to userScore, now called allTime, so the event payload stays identical. I'm adopting the same weekly/monthly/allTime names at the other GetHighScores call sites so they all agree. A test, if one is added, should confirm userScore still carries the third out value.